The snapping code tests the hit mode against bare numbers (1, 2, 4, 8, 16, 32) to decide which snap points to collect for points, lines and arcs, and which intersections to collect. Its doc comments also talk about "bit 16" and "bit 1". A reader has to remember which number means edge, on-line, middle, center, cross or point. Please use the named hit-mode flags that already exist for these checks and in the comments. The snapping behaviour must stay exactly the same. The goal is readability, and keeping the numbers from drifting out of step with the hit-mode definitions.

Every decision in this class about which snap points to gather goes through an expression like `(CHitMode.HitMode & N) > 0`, with N a literal. The intersection pass over `VecFig` uses 16. The point overload of `Set` accepts any of 32, 1, 4 or 2 as a reason to snap to `Sp`. The line and arc overloads use 1 for the nearer end, 4 for the midpoint and 2 for the perpendicular foot. Only the arc overload checks 8, for the center `Cp`. The comments repeat these numbers, so comments and code agree with each other but tell the reader nothing. Someone debugging a wrong snap has to cross-reference the hit-mode class to learn what 16 or 8 means.

The hit-mode class already names these bits: `HitEdge`, `HitOnLine`, `HitMiddle`, `HitCenter`, `HitCross` and `HitPoint`. My plan is to refer to them through the type name `ClsHitMode` in every test and to rewrite the comments in the same terms. Before touching anything I still need to confirm two things in that class. First, that the values really are 1, 2, 4, 8, 16 and 32 in that mapping. Second, that their type combines with `HitMode` under `&` and still compares to 0 the same way. If they are plain integer constants this is a straight substitution. If they are an enum, the expression may need a cast, and I would rather learn that now than rely on an implicit conversion.

I considered alternatives. Local constants in this file would just duplicate the definitions and could drift from them. Adding helper methods such as "has edge" on the mode object would be tidier, but it touches another file and changes more surface than the need calls for. A direct swap keeps every condition's shape identical: the same `& ... > 0` form and the same order of checks. That makes it easy to review as a behaviour-preserving change.

Nothing about the semantics should move. The intersection loop still runs only when the cross flag is set and `VecFig.Count > 1`, and only for `j > i`. Its intersections still skip the `ll` distance check. Every other candidate is still added only when `Distance3D(pp)` is strictly less than `ll`. Under the edge flag an arc still adds `GetBasePoint` alongside its nearer end. The center flag is still honoured only in the arc overload. The point overload still sets `fg` for any of its four flags. I will keep those quirks as they are and describe them accurately in the updated comments. I won't tidy them in passing.

Other parts of the project probably also test `HitMode` against raw numbers, for example wherever the mode is set from the UI. Those deserve a look for consistency, but this change can stand on its own because the flag values don't change.

A test should pin down that the output is unchanged for each flag taken alone and for a few combinations. With only the edge flag, a line yields its nearer end and an arc yields its nearer end plus its base point. The middle and on-line flags yield the midpoint and the perpendicular foot. The center flag yields `Cp` for an arc and nothing for a line. The cross flag adds intersections for two crossing figures even when they lie beyond `ll`. A point at exactly `ll` must still be excluded.